The paging and navigation handlers in the main MDI window cast the active child to IQuoteListOperate and keep it in a local named qlArgs. The name suggests an event-args object, so anyone reading or changing these handlers is misled about what the variable holds. Across the window code, locals should be named for what they are, so that the navigation handlers read clearly. Behaviour must not change.

Each of the four handlers checks that ActiveMdiChild is not null and implements IQuoteListOperate, casts it, and calls one method on it: MovePrevPage, MoveNextPage, MoveNext or MoveLast. The local always holds the active quote list itself, not any arguments. The name qlArgs is therefore wrong, and I'll call it quoteList in all four places. That plain noun fits how the same cleanup is renaming other vague names in the window code, such as ret, tekIndex, gs1 and temp. I could fold the null check and cast into a single `as` pattern, as another handler already does with op. That would be a structural edit, though, and this pass is only about names. The guard, the cast and the calls all stay exactly as they are.

The variable is local to each block, so nothing outside the method refers to it, and there are no edge cases beyond making sure all four blocks are renamed consistently. I should also look for any other qlArgs in handlers that fall outside the visible hunks. There is no new behaviour to test. The existing behaviour is worth pinning down: with no active child, or a child that does not implement IQuoteListOperate, nothing is called. With a quote list active, the matching navigation method is called exactly once.